The level scripts that set up the bases and camp spawn positions still use the loose BeDefine constants for camp, "no AI" level and the 180-degree facing. Camps are meant to be expressed through the BeCampType enum now, so these scripts should use it as well. One consistent source for camp identity matters because other files are moving the same way, and the old constants should stop being relied on. Behaviour must not change.

Today this map creates the left base U001 and the right-side UF04 boss through ActCreateUnit. It passes BeDefine.CAMP_LEFT or CAMP_RIGHT for the camp, BeDefine.AILEVEL_NO for the AI level and BeDefine.ANGLE_180 as the right unit's facing. The camp switch that returns spawn coordinates also branches on the BeDefine camp constants. Sibling maps are being moved to (int)BeCampType.BCT_LEFT and BCT_RIGHT, to a literal -1 for the AI level, and to System.Math.PI for the facing. This script should follow the same convention so the codebase no longer leans on those BeDefine values here.

I'm casting the enum to int rather than changing signatures, because ActCreateUnit and ICamp take ints, and other scripts compare ICamp against the cast value. The switch still compiles because a cast enum member is a constant expression, so the case labels stay valid. The risks are numeric. BCT_LEFT and BCT_RIGHT have to equal the old camp values. -1 has to be what AILEVEL_NO meant. ANGLE_180 has to be π in the same angle unit the unit-creation call expects. I still need to check all three against their definitions, and also check whether ActCreateUnit's angle parameter accepts a double. I'm leaving the rest of the script alone, including the cannot-move buff on the boss and the base positions.

A test should create this map and pin down four things. The left base lands in the left camp with its base-building flag set. The boss lands in the right camp facing the left base. Neither unit gets an AI level. The camp switch returns the same coordinates for both camps as it did before.